The tank script no longer builds against the menu manager and the HUD decorator. Opening the win window and checking the player's input type hit type mismatches. It should compile again, still show the win window when the player wins, and still honour button controls.

When the local player wins, `TankMain` passes `MenuID.WinWindow` straight to `MenuManager.ShowMenu`. `InputButtons` compares `_HUDDecorator.GetInputType()` directly against `InputType.Buttons`. `ShowMenu` probably takes a plain int menu index. `GetInputType` probably returns the int that is stored in PlayerPrefs under "InputType". The enums are defined as int-backed: `WinWindow` is 4, `Tilt` is 0 and `Buttons` is 1. Even so, C# has no implicit conversion between an enum and int, so the enum-versus-int mismatch breaks the build.

I could change `ShowMenu` to take `MenuID`, or make `GetInputType` return `InputType`. Other callers probably already pass raw indices and ints, though, so casting at these two call sites is the smaller change. Index 4 has to keep matching the win window's position in the menu manager's list. The scene setup places the win window fifth, which agrees with that.

If the stored input value is anything other than 1, the cast yields a value that is not `Buttons`. The button path is then skipped.

A test should check two things. First, a player win opens menu 4. Second, a stored input type of 1 drives the button input path.